The calendar dates this procedure reads after a start date come back in no guaranteed order. Within one source and calendar type, nothing sorts the rows by date, so anything that walks them expecting chronological order can misbehave or differ between runs. The rows should come back in date order, earliest first.

Cursor R009X2 selects CveFteMT, CveTipoCalendario, CveFecCal and TpoFecCal from OCCALENDARIOSFECHAS with NOLOCK. It filters on exact values for CveFteMT and CveTipoCalendario and on CveFecCal > @AV10Inicia. The ORDER BY names only CveFteMT and CveTipoCalendario, but both are already fixed by the WHERE clause, so the sort does nothing. SQL Server may then return the dates in whatever order the plan gives. That order often looks chronological because of the clustered index, but nothing promises it. The loop that reads this cursor probably assumes ascending dates, for example to find the next working day, though I still need to check that.

The smallest fix is to add CveFecCal as the last ORDER BY key and keep the other two columns so the statement stays the same shape. Sorting in the calling loop would be clumsier. The strict > and the NOLOCK behaviour stay as they are. A test should load dates for one source and calendar type in scrambled insert order and check that they come back ascending and all after the start date.